After an eCommunication is sent successfully and the user confirms the alert, the app should land on a fresh home page with only the root page beneath it. Today the home page is pushed on top of the whole flow, and the earlier pages are removed only after that push. The old pages should be gone before the home page appears, so the stack is clean when home shows.

Today the success branch copies NavigationStack with ToList, awaits PushAsync of HomePageNew, and then removes pages from the copy in ascending order: indices 1 to 4 when there are 5 pages, 1 to 3 when there are 4. This page is removed last because its Navigation performs the removals. The final stack is right, but the home page goes on top while the whole old flow is still underneath it. I want the clean-up done first and the home page pushed afterwards, onto a stack that holds only the root.

So I read NavigationStack directly rather than a copy, and I remove from the highest index down to 1. Going downward means each removal only shifts entries above the index I touch next, so the lower indices still point at the pages I expect. Whether that list really reflects each removal, and whether RemovePage accepts the page currently shown (index 4 or 3, which is this page), still needs a look. Other stack depths are left as they are. Some tests elsewhere change along with this and need checking. A test should confirm that after a successful send, with 4 or with 5 pages on the stack, the result is the root with the home page on top.